Our binding tests check the recorded Java calls through `Record.Last`. That record carries over from one test to the next, so a check can match a call made by an earlier test and still pass. Each test should start from an empty record. Getters that currently only check their return value should also confirm that the call reached Java on the right object.

Today the call record is shared across the whole test run. Only a few tests call `Jvm.ClearCalls` themselves, for example the presenter, Moat and view tests. Everywhere else, `Record.Last` can find a matching call left over from an earlier test and pass for the wrong reason. Parallelization is already disabled, so the tests run one at a time, and clearing the record per test is enough. I'll add an abstract base class whose constructor clears the calls. xUnit builds a new instance for each fact, so that runs before every test. Every test class then derives from it. That beats sprinkling more manual clears that someone will forget, and the existing ad-hoc clears can go.

With a clean record I can tighten the weak spots. In `CallbackTests`, `IsInitialized` only checks its false result, so I'll assert that the last `isInitialized` call's `Target` is the same `api` instance. The download, timeout and thread-priority getters get the same treatment, and the presenter test gets a check on the arguments of `getString`. The `AppListener` block in the persistence test goes away, so I should check nothing else depends on it.